The by-name field copy between Concur records quietly ignores case and converts between types, so mismatched field names and types go unnoticed and values that fail to convert are dropped. Copying should need exact names and types, with the records aligned to match.

Right now the copy method looks up each destination field with IgnoreCase. When the types differ and the value is IConvertible, it calls Convert.ChangeType in the invariant culture and swallows format, cast and overflow errors. That hides real inconsistencies. The expense record spells the field entryisBillable. It holds allocationPercentage as a string, while the invoice line holds it as a decimal. revisionNumber and versionId, reqKey, allocationKey, lineItemQuantity and requestTotal also differ in type or casing across the records. I'd rather not keep patching the converter. I want the rule to be simple: a public instance field is copied only when its name and its type both match exactly.

The declarations then have to agree on both. I'll rename entryisBillable to entryIsBillable and the amountVAT fields to amountVat. I'll make revisionNumber a string in both records, allocationPercentage a decimal, reqKey and allocationKey long, and change the other mismatched types the same way. The comment on the copy method should state the strict rule. The existing test has to read entryIsBillable by its new name. It should still pin down that id, reportId, employeeFirstName, the billable flag, allocationPercentage ("50") and revisionNumber ("3") survive the copy onto the third line.